In the action of ButtonClickedEreditaDomandaGenerale, the result of BloccaAnimazioni is stored in a variable called sn. The name says nothing about what the value is. I want the variable renamed so it is clear that the value is the habitat name that selects the tutorial-credits popup variant. Behaviour must not change.

Right now action() finds the "Baz" object and gets its GestoreAnimazioniBaz component. It calls BloccaAnimazioni on it and keeps the returned string in sn. It then appends that string to "popUp/PopUpTutorialCredits_" to load and instantiate the popup at the origin. A nearby comment already explains that the returned value picks the popup variant, but sn gives no hint of this. Going by the project's naming, the value is probably the name of the current habitat, so I'm calling the variable nomeHabitat. I'm keeping the comment, because it still explains how the resource path is built.

This is a pure rename of a local variable. It has two uses, the declaration and the string concatenation, and both change together. The resource path and the call sequence stay exactly the same. No other files depend on this name. There is nothing new to test. At most I'd check that the popup still loads for each habitat value.